Choosing a row range for the contact grid crashes the app if the range dialog is closed or a box is left empty or holds text that isn't a number. It should instead show the usual "incorrect number" message and do nothing, the same as for an out-of-range number.

Right now the handler opens FrmSelect and passes getStartPoint() and getEndPoint() straight into int.Parse, then subtracts one from each. Closing the dialog or leaving a box blank probably gives an empty string. Any non-numeric text makes int.Parse throw FormatException, and nothing catches it. The range check against dataGridView_Contact.Rows.Count, and the stoppoint < startpoint check after it, never runs.

I'll parse both values with int.TryParse into startpoint and stoppoint. If either fails, I show the existing message "The number you’ve entered is incorrect." and return. Only then do I subtract one and let the existing bounds check run unchanged. I prefer this to a try/catch around int.Parse because it keeps the flow flat and matches the existing wrong-number path. The same FrmSelect pattern appears in other range handlers, including the LinkedIn grid ones, and they need the same fix. A test should cover an empty box, a non-numeric box and a closed dialog, each giving the message with no exception. Valid numbers should keep their current range behaviour.